The pump automation identifier is now stored as text instead of an integer. The front-till code that copies an abastecimento's pump automation id into the generation row still treats it as a number. It has to carry the value as a string, keeping null when the source field is empty.

When building `rowGeracao`, the code reads `id_automacao_bomba` from the first row of `dataTableAbastecimento`. If `Isid_automacao_bombaNull()` is true it assigns `(int?)null`, otherwise the column value. The column type has probably changed to string in the typed dataset and in the target row's property. If so, the `int?` cast no longer matches, and the conditional either fails to compile or forces a wrong conversion. The fix is to make the null branch `(string)null` so both branches of the ternary are strings.

I keep the explicit null check instead of collapsing to an empty string. That way the target still tells "no automation id" apart from an empty value. The dataset schema and any other consumers that parse or compare `id_automacao_bomba` as an int still need a look. A test should confirm two things: a null source yields null on `rowGeracao`, and a non-null textual id passes through unchanged.